The host's text commands cannot drive much of the island. `look` lists only the UI labels and buttons. It says nothing about the tiles the island camera shows, so there is no way to know which cell to `touch`. When a list has several items with the same handler, `tap View.Method` cannot pick one. `drag` refuses with "nothing is being placed" while roads are being laid and no piece exists yet. I want `look` to describe the visible island and number repeated list items, `tap View.Method #n` to hit the nth item, and `drag` to work for roads.

Today `look` walks every root object through `Walk`, collects labels, and builds one "tap Handler text" string per `ClickTarget`, plus one per button with a parameter. Every button in a scrolling list wired to the same method prints as the same "tap X.Method" line. `tap` resolves the name through `Target` and then searches the wired objects, with no way to say which of several identical entries is meant. The island itself is drawn by its own camera rather than by NGUI widgets, so `look` never reports what stands where. A caller using `touch u v` or `drag u v` is guessing coordinates.

For the numbering, I want `look` and `tap` to agree exactly, so both must enumerate the same way. I'll pull the root walk out into a `Shown` helper that fills labels, button strings, and a parallel list of `ClickTarget`s. Parameter buttons get a null entry so the indexes stay aligned with the strings. `look` counts handlers and appends " #k" only to handlers that occur more than once. The number goes before the quoted button text, or at the end if there is none. `tap` with an argument starting with "#" reruns `Shown`, keeps only the items whose `Handler` equals the given name, and takes the nth item's target. The argument is then cleared, so the rest of the method treats it as a plain tap. A number that doesn't parse, is below 1, or is past the end throws a `Refusal` saying how many of that handler are on screen. I'll also update `Help`. A separate selector syntax or matching on button text was possible, but the text isn't unique or stable, and the position in tree order is what `look` already prints.

For the island, I'll add a section after the widget labels and before the buttons. It is only written when an active `IsometricIsland` is found. Its header notes whether buildings are hidden, whether a placement is in progress and whether `CanBuild` currently holds, and whether demolition mode is on. Each child of the grid that is a `GridTile` or has a `Clickable`, is active, and projects inside the screen through the island camera gets one line. The line gives its cell, name, and state. A placed tile's building state, or "placed" when it has no `Building`, is shown. An unplaced tile shows its status. The line also carries the level when level icons aren't hidden, hidden and selected flags, and the names of visible child parts. Loose clickables without a tile, such as chests, get their cell from their local position on the grid.

For `drag`, the builder can be laying roads with `currentTile` still null, before the first piece exists. In that case I'll let the drag start and end at the target cell, which is a press in place. Otherwise the drag starts from the current tile as before. The refusal stays for the case where neither a tile is placed nor roads are being laid. Whether a press there lays a piece depends on the island input's handling, which probably routes presses to placement while roads are laid.

There are a few edge cases. The handler comparison is exact, so `tap` must be given the same name `look` prints. Items that change between `look` and `tap` shift the numbers, but both read the live tree, so that is inherent. The null entries for parameter buttons must be skipped both when counting and when filtering. Off-screen tiles are left out on purpose so the output stays short.

Tests should pin down several things. A list with three same-handler buttons should show #1 to #3, and a lone handler should show no number. `tap X.M #2` should reach the second item's target, while #0, #4, and "#x" should each refuse with the count. The island lines should appear only when an island is active. `drag` during road laying with no current tile should no longer refuse.